The time-across-scenarios report still refers to energy-type, scenario, pricing-mode and date-range values by names that no longer match the ones the other reports use for the same shared enums. This report's file therefore probably no longer builds. Even if it did, its branches could test the wrong values: power factor, consumption and demand selection, the missing-rate warning, and the "all bills" and "last N months" date filters. Please bring this report in line with the shared names so it builds and behaves like its sibling reports.

This report branches on several shared enums. The quantity type, together with the chosen quantity unit, decides the unit handling. `pfReport` is set when the quantity type is power factor. `itemMultiplier`, `itemPrecision` and `itemUnitId` pick the kBtu, kBtuh or chosen-unit values depending on whether the quantity is consumption or demand, and otherwise fall back to 100 or 1 for the multiplier. The title prefix and the bill accumulation loop make the same consumption-or-demand split. The scenario type gates the missing-rate warning, both when warnings are collected per meter unit and when the final `reportWarning` is built. The meter pricing mode decides which meters can trigger that warning. `DateRangeParameterOption` drives the bill filter near the end of the file.

The problem is that these references use `TouType.Pf`, `Kw` and `Kwh`, `ReportScenarioType.NoAdjustment`, `PricingModeKind.Custom`, and `DateRangeParameterOption.All` and `MonthCount`. The sibling reports use different names for the same concepts, and they are being brought to one set as well. That set is `TouType.PF`, `Demand` and `Consumption`; `ReportScenarioType.Actual`; `PricingModeKind.UtilityRate`; and `DateRangeParameterOption.AllBills`, `LastMonths` and `StartEndDates`. The across-years and across-items reports had drifted too, with names like `PowerFactor`, `Improved`, `Normal` and `Computed`, so the drift is not limited to this file. I will treat the names used across those reports as the shared ones. I still need to confirm them against the enum declarations themselves.

The fix is a straight rename of each reference, not a redesign. Kwh maps to Consumption, Kw to Demand, Pf to PF, All to AllBills, and MonthCount to LastMonths. The nested ternaries keep their shape, so the precedence is unchanged: consumption first, then demand, then the power factor or cost fallback. I considered switching on the enum to flatten those ternaries, but that would mix a structural change into what should stay a mechanical alignment.

Two mappings deserve care, because they change meaning if I pick the wrong target. The missing-rate warning is meant for scenarios other than the plain data. Its comment calls it a quick fix for blank cost reports on meters without rates. So the excluded scenario should be `Actual`, which matches what the across-items report now compares against. The pricing-mode test should single out meters that are priced from a utility rate yet have no rate group items. That is `UtilityRate`, as in the across-items report, not a custom or manual price that needs no rate group. The warning condition stays `meterRateGroupItems.Count == 0`. The comment on the date filter still says "MonthCount keeps the last N months". `request.MonthCount` is a separate property and still carries N, so the comment stays accurate enough. I may reword it to mention `LastMonths`.

Other code probably has to change in step. Any other report or utility still using the old member names needs a look, including `ReportServicesUtils.MakeBillsDateRangeString`, which receives the date-range option. So do any places that persist or serialize these values by name, and the default-colour lookup keyed by enum name in the baseline breakout report. Before relying on a rename being behaviour-neutral, I should check that the numeric values the code casts to `int` did not shift.

Tests should cover the behaviour this file depends on. A power factor request should give a multiplier of 100. A consumption request with no unit should use the kBtu multiplier, precision 0 and unit id -1, and a demand request should use the kBtuh multiplier. A cost report in a non-Actual scenario should warn for a `UtilityRate` meter with zero rate group items and stay silent under `Actual`. The `AllBills` option should keep every bill, and `LastMonths` should keep the last N months counted back from the newest bill rather than from today.